The tile-joining scripts each cast a ray to the right or downward to find a neighbouring tile, and they record the hit and its distance in static slots. When a ray misses, those distance slots keep whatever they held on the last successful frame. So once a neighbour moves away, anything that reads the distance still sees the old join. A cleared miss should make the distance mean "nothing there", so that readers stop treating the tiles as joined. The stored hit can stay as it is. Every ForJoin script needs the same behaviour so that all tile sets act consistently.

Right now each named branch in ForJoin46's update, for tiles like "a1", "m", "h1", "u", "t" and the downward ones, calls Physics.Raycast from v toward Vector3.right or Vector3.down. On a hit it writes the RaycastHit into an H slot such as Ha1R and hit.distance into a D slot such as Da1R. There is no else branch, so a miss leaves both slots untouched. The M slot is assigned the transform every frame no matter what. The existing comment admits that readers can see stale hits. This is where the problem comes from: a distance from an earlier frame survives a later miss.

The least invasive fix is to add an else branch that sets the D slot to Mathf.Infinity. Infinity fits because any consumer that compares a distance against a join threshold will fail that comparison without extra handling. I could zero the distance instead, but the slots start at zero before the first cast, so zero is ambiguous. It would also look like an adjacent tile. A separate boolean per slot would mean new fields on every script and changes to every reader, and that is more than this needs. I am leaving the H slots alone. Clearing a RaycastHit gives no clean sentinel, and I expect readers gate on the distance. Whether any reader uses the H slot without checking the distance still needs a look.

Some edge cases remain. Before the first Update a D slot is still 0, not infinity, so the first frame behaves as it does today until a cast runs. The M slot is still set every frame, so a non-null transform says nothing about whether a neighbour exists. Readers that do arithmetic on the distance, not just comparisons, will now get infinity, and that propagates. I should check the consumers for that, especially anything that divides by the distance or subtracts from it. The debug ray is still one unit long and only drawn on a hit.

The same pattern appears in the other ForJoin scripts, including ForJoin54 and ForJoin142, plus the compact single-line form that uses HaR and DaR. Each of them needs the matching else branch so that every tile set treats a miss the same way. The comments that describe miss behaviour, including the doc comment on ForJoin54's hit fields, should say that hits persist while distances become infinite. In ForJoin46 I am rewording the comment above the "a1" branch to match.

A test should place a tile and its neighbour so that the ray hits, run an update, and check that the D slot equals the hit distance. It should then move the neighbour out of the ray's path, update again, and assert that the D slot is positive infinity while the H slot still holds the old hit. It should also confirm that a threshold check built on the distance now reports no join after the miss.